When the tray runs the elevated helper with "settings <count>", it saves the management server address and port in RecorderConfig.xml, but the recording server instances remain stopped afterwards. The tray only asks for settings once every instance is stopped. The helper should start all of them again, and it should tell the user if any of them fails to come back.

Today the settings path writes RecorderConfig.xml. If saving throws, it shows MsgBoxSettingsUnableToSave with the exception message and returns. On success it goes on with the existing code and never starts anything again. Since the tray stops every instance before asking, the services are left down. The "start [n]" path already has StartService, which takes null for the first service and the instance number as text for the others. It also seems to set _failed when a start goes wrong. I'll loop over instances 0 to count-1 and call StartService with the same naming. I'll do this only after a successful save, so the early return on a save failure must stay. If _failed is set afterwards, I show ApplyConfigurationFailed as an error and return, which I expect to give exit code 1.

The test should write a minimal config file, run "settings 2" where the services can't actually start, and check three things: the exit code is 1, one start-failure message appears per instance (two), and the final message says the service could not start after changing settings. The original config must be restored afterwards. The message-box helper also needs a way to answer modal windows that aren't message boxes, probably the settings dialog, by accepting them. The class summary comment should also say the instances are started again.